The shared helper class hard-codes the "Not Defined" company-name placeholder inline, so any other code that wants to check whether a company has been chosen has to repeat that literal. The small conversion helpers are also cluttered with redundant parentheses and a magic zero-tick date. I want a tidy-up that keeps behaviour exactly the same.

Right now `CompanyName` starts as the literal "Not Defined". Any check for "no company selected yet" has to repeat that string. I want the initializer to reference a single named default, `CompanyNameDefault`, kept in this class. I need to confirm that symbol is a `const`. C# runs static field initializers in textual order, so a `static readonly` declared below `CompanyName` would still be null when `CompanyName` is set. A `const` has no ordering problem. I should also look for other places that compare against "Not Defined" and probably point them at the same name, though that is optional here.

The conversion helpers `NullString`, `GetDate`, `GetBool`, `GetDecimal` and `GetInteger` wrap `obj` in pointless parentheses in their null checks, so I'll drop those. `GetDate` compares the parsed value against `new DateTime(0)`. That is the same instant as `DateTime.MinValue` and is also what `TryParse` leaves behind on failure, so writing `DateTime.MinValue` states the intent without changing results. A test should pin that `GetDate` returns null for null and for unparseable input, and returns the parsed date for valid input. It should also check that `CompanyName` initially equals the default text, and that the other getters return their usual fallbacks (false, 0, null as appropriate) for null or bad input.